The Watcher's still-background report lists the sky, dark slope, light slope and shade colours plus the generation scheme, but not the dust particle colour. A test that wants to check the dust tint after a background change cannot read it from the log. Include the dust colour in that line.

When the background is not changing, Watcher builds a "Background:" line through string.Format. The arguments are the sky colour, the dark and light slope material colours, the main-slope shade-above colour and the procedural generation type, which goes in slot {4}. Nothing about dust is logged. So a test has no way to see whether the dust particles picked up the new palette after a level change. The run tests that play across a territory change, which now go through TestGame.PlayUntil, are where such a check would likely sit.

I'll add a sixth argument, shown as "dust {5}" at the end of the format string, so the existing text and its positional slots stay the same. The value is the startColor of the ParticleSystem on m_DustSettings.m_DustList[0], passed through the same Colour helper. The changing branch is left alone. Taking only the first entry assumes the list is non-empty and that entry carries a ParticleSystem. This still needs a look across the backgrounds, because otherwise the Watcher would throw. A test should assert on the dust value in the logged line before and after a background switch.